When reading persistent memory from a nonzero offset, the extended read returns a buffer as large as the whole memory and requests that many bytes. The tail past the end comes back as zero padding. A read from an offset should return exactly the bytes from that offset to the end.

Right now Read calls GetSize, allocates a buffer of the full Size and sets the requested count to Size no matter what offset is passed. So a read at offset 4064 asks for the whole memory's worth of bytes starting there, which runs past the end. Callers get a buffer whose trailing bytes are just zeros. The count should be Size minus offset, and the buffer should be allocated from that count, not from Size. I guard the subtraction with offset < Size, falling back to 0, so an offset at or beyond the end doesn't wrap around as unsigned.

For offset equal to Size the count becomes zero. I still expect the call to report InvalidParameter there, probably because the driver or an earlier check rejects it, but that path deserves a look. The test should pin down that reading from 4064 yields exactly the 32 written bytes, with no padding, and that reading from 4096 still returns InvalidParameter.